In the Schedule enum, members such as DaySchedule, ScheduleTracklist, ScheduleRuleset, ScheduleEvent and ScheduleTrackEntry get fresh numbers that nothing recognises. Callers use these names to mean existing kinds like clocks or assignment sets, so they should compare equal to them.

Right now everything after ClockAssignmentSet gets an implicit value that counts on from the one before it. So ClockTemplate, DaySchedule and the rest each get a distinct number nobody handles, and code that passes DaySchedule is never treated as ClockAssignmentSets. I will make the caller-facing names aliases: DaySchedule and ScheduleEvent become ClockAssignmentSets, ScheduleTracklist becomes Clocks, ScheduleRuleset becomes ClocksWithRules and ScheduleTrackEntry becomes StationRules. ClockTemplate, Clock_SchedulePlus and ClockForecast get explicit 4, 6 and 7, so removing the implicit chain does not move them. I think those are probably their current values, but I must check the base members' numbers. The other enums get the same alias treatment.

Aliasing has side effects. Enum.GetName and ToString may return the base name. A Select Case that lists both an alias and its base value only matches the first one. Any numeric values that are stored or serialized for the old aliases will no longer map. I need to search the callers for these cases. A test should check that each alias equals its base member and that ClockTemplate, Clock_SchedulePlus and ClockForecast keep the values 4, 6 and 7.